When the library runs under Mono, the RSA string helpers in the Crypt class (RSAEncryptToString, RSADecrypt from a string, and the decrypted text they return) stop working. This happens because Encoding.Default there is UTF-8, and UTF-8 cannot round-trip arbitrary encrypted bytes through a string. On Windows the same code uses the ANSI code page (1252 for German and English installs) and works. The RSA helpers should produce and accept the same strings on Mono as on Windows, so existing data and callers keep working on both platforms.

Right now RSAEncrypt turns its input string into bytes with Encoding.Default, and RSAEncryptToString turns the encrypted bytes back into a string the same way. The string overload of RSADecrypt does the reverse, and so does the conversion of the decrypted bytes. On Windows, Encoding.Default is a single-byte code page, so any byte value maps to a character and comes back unchanged. Under Mono, Encoding.Default is UTF-8. Random ciphertext bytes are mostly invalid UTF-8 sequences that get replaced when decoded, so the string no longer holds the encrypted bytes and decryption fails.

I'll add one static encoding to the class that keeps Encoding.Default when it is single-byte and otherwise uses code page 1252. All four conversions will go through it. That leaves Windows behaviour exactly as it is today wherever that machine's ANSI page is single-byte, and only changes the case where Encoding.Default is not single-byte. Switching to Base64 would be cleaner, but it would change the string format that callers and stored values already depend on, so I'm not doing that. Always forcing 1252 would also be wrong on a Windows box that uses a different ANSI page. The Dbf reader needs the same treatment, and I'm using the same expression there so both stay consistent.

Code page 1252 leaves a few byte values undefined (0x81, 0x8D, 0x8F, 0x90, 0x9D). A test should pin down whether encrypt-to-string followed by decrypt-from-string round-trips on Mono, including plaintext with umlauts. It should also check that the string form of a known byte array matches what Windows produces. Encoding.GetEncoding(1252) may also need the code-page data to be available on Mono, which is worth confirming.